Partial updates on the NetStock record are unreliable. When the update method is asked to change only some fields, it still sends a parameter for every column, and the query text is built onto whatever the query field held before, so a second call or a leftover value can produce a malformed statement. If no recognised field is passed, it fails while trimming an empty string instead of doing nothing. A separate cleanup path disposes a dataset without checking that it exists. Updates should touch only the requested fields, work on repeated calls, and quietly do nothing when nothing applies.

Right now the selective update loops over `fields` and appends `Name = @Name,` fragments to `this.query`, but it never resets `this.query` first. Whatever an earlier call or other method left there becomes part of the SET clause. After the loop it strips the trailing comma with `Substring(0, Length - 1)` and builds `update NetStock set ... where Commodity_ID =@Commodity_ID`. Only then does it clear `db.DbParameters` and add all eight parameters, whichever fields were asked for. Earlier in the file, `ds.Dispose()` is called without a null check, so that path throws if `ds` was never assigned.

The fixes follow from that. I reset `this.query` to empty before the loop, and I move `db.DbParameters.Clear()` up there too. Each matching branch then appends its SQL fragment and adds its own parameter in the same block, so the parameter list always matches the placeholders in the statement. The other option is to keep adding every parameter up front. That leaves unused parameters that some providers may reject or ignore, and it keeps the SQL and the parameter list apart, which is how they drifted in the first place. Pairing them per field keeps both in step.

If nothing in `fields` matches, `this.query` stays empty and `Substring(0, -1)` would throw. I return 0 before trimming, which reads as "no rows affected" and seems the honest answer. `Commodity_ID` needs care. The WHERE clause always needs `@Commodity_ID`, so I still add it after the loop. But if the caller lists `Commodity_ID` as a field to set, the loop has already added that name once, and adding it again would probably duplicate the parameter. The old code added `@Commodity_ID` only once. I keep the WHERE addition as it is for now, but I should look at how `DbParameters.Add` handles a repeated name before trusting that combination. The counter `k` built just above is unrelated and stays as it is. The dispose fix is a plain null guard on `ds`.

No other files need changes. The method signature and return type stay the same, and callers already pass field names. I should still check whether any caller relied on `this.query` carrying state in from elsewhere. That seems unlikely, given how the value is trimmed.

Tests should cover several cases. Updating with a single field, say `Locked`, should run with exactly that parameter plus `@Commodity_ID`. Calling the update twice in a row on the same object should produce a clean SET clause the second time. An empty or unrecognised field list should return 0 without throwing. Listing `Commodity_ID` among the fields should have defined behaviour. The cleanup path should complete without error when `ds` is null.